The connection-setup code in the AP Desktop authorization lookup is noisier than it needs to be. It spells out the fully qualified name of the connection type and wraps a cast in redundant parentheses, unlike the rest of the block. Tidy it up for readability without changing behaviour.

The method validates DataFolder, builds a connection by writing out Sage.Data.CRE.tsDbConnection in full, sets the connection string, opens it, then casts conn.CreateCommand() to tsDbCommand inside an extra pair of parentheses. Ten lines later the code already uses tsDbCommand unqualified, so that namespace is probably imported already and the full name is just clutter. I plan to shorten the constructor to the bare tsDbConnection and drop the outer parentheses around the cast. Neither edit changes what runs.

I keep both edits cosmetic: no added using directive, no change to how the command is built or to the query text. One thing to check first is that no other tsDbConnection type is visible from this namespace, so the short name still binds to the same class. A successful build alone does not prove it. There is no new behaviour for a test to pin, and any existing test of the DCAUTH lookup should pass unchanged.